In the scene the game harness builds, the tutorial's play section does not work. A new hotel starts with no toys, so the first play games have nothing to use before any shop visit. The play menu also has no links to its selection area or to the three drag-and-drop toys. Because of this, the tutorial cannot pick out the right toy or point at it. A fresh player should own the starting toys, and the play room should guide them through each toy step.

The scene setup adds a LocalPlayer and gives it only catPrefab. The LocalPlayer now has a serialized startItems array that is used when a fresh record is created. Left empty here, a new game in the harness starts without the laser pointer and teaser that the tutorial's Fun, Laserpointer and TeaserGame steps expect. I fill it through SceneKit.Set with the two MiniGameItems entries, 201 and 101. This matches how the World bounds are already configured, using a JSON-like string rather than assigning fields by hand. I still need to check that these paths resolve to the items the tutorial expects.

The play menu is currently registered with a bare Menu<UIMiniGamePlay> call, so selectionRoot and the three toy fields stay null. EnableToys and ShowDragDropTutorial then quietly do nothing, because both check for missing objects. I keep the returned menu and create a selectionRoot child under it. The toys go under that child so they hide along with the selection while a toy game runs. I set the private fields by reflection through SceneKit.Field, because they are serialized privates. A loop over the three field names keeps each child's name the same as its field name. A test should run the tutorial into the play room and confirm three things. During the Laserpointer step, only the laser pointer's collider is enabled. The swipe runs from the toy to the cat. A fresh record already holds both starting toys. None of this should raise engine exceptions.